The import page for the F005 salary/challan upload is hard to read and maintain because many local variables have meaningless or misleading names. Examples include ltl1, ErrorMsz, Bid, filepath, mm, arr, centralTaxonomy, isSomeExists and temp. Anyone debugging the zip, Excel or CSV import paths has to trace each variable back to learn what it holds. Give these locals, and the grouping parameter of the challan builder, names that describe their contents, across all the partial class files. Page behaviour, messages, saved file locations and stored state must stay exactly as they are.

Page_Load builds a Literal called ltl1 that holds a stylesheet link resolved from Session["SelectTheme"], then adds it to the page header. In the zip branch, the value returned by UnZipFiles goes into ErrorMsz. Yet when that value is an empty string, the code shows "Invalid Zip File", so "error message" is a poor description of what the variable holds. It is just the unzip result. In the Excel path, Bid holds SelectedBranchID and becomes one folder level under the financial-year folder. filepath is the timestamped .xls path: the upload is saved there, written to ViewState["filePath"], and passed to ImportSalaryDetails. The other partial files of Customization_Import_F005 have the same problem. mm holds the lines starting with "281,", arr is a row index, centralTaxonomy is an error DataSet, isSomeExists means a branch code was not found, and temp is a grouping of deductions.

I want a pure rename across these files, so the theme literal, unzip result, branch ID, Excel file path, CIN lines, row index, error table and dataset, missing-branch flag and challan group each carry a name that says what they are. I am deliberately not restructuring anything. The CSV loop calls CSVParser.Split on the same row several times, and the error DataSet building is repeated. Both are tempting to pull out into helpers, but that would change behaviour and widen review scope. This pass should be trivially verifiable as behaviour-preserving.

Several details need care. The string key "filePath" in ViewState must stay as it is, because other handlers probably read it back. Only the local variable changes. Because the class is partial, any new local name could shadow a field declared in another file, so I need to check that names such as branchId, excelFilePath and errorDataSet do not collide with members or with other locals in the same scope. Renaming the BuildChallan parameter from temp changes the parameter name of a method, not just a local. Any caller using named arguments would break, so those call sites still need a look. The Literal's Text, the alert strings and the folder composition order must not change.

For verification, the project should compile cleanly and the import flows should behave identically. An empty unzip result should still trigger "Invalid Zip File". An uploaded Excel file should still land under the financial-year folder, then the branch ID folder, then ExcelImport, with a ddMMyyHHmmss name. ViewState["filePath"] should hold that same path. A CSV row with the wrong number of fields or with non-ASCII characters should still produce the same error rows and alert text.